The tactic map component can say whether a map has any boss at all, but mission tracking and objective code need more than that. They need to know which boss it is, whether it is one of a given set, which player units are alive on the map, how many props of a given kind exist, and which vehicle sits on a node. Right now each caller has to dig through the map's children itself. The map should answer these questions directly.

Today the map class offers HasBoss(), which checks for any BossInstance among its children, plus counters such as CountPrisoners. The new tracking data and party queries are being built around pooled lists and Try-style lookups. I want the map to offer the same shape of API: a TryGetBoss with an out parameter, plus HasBoss(sheet) and TryGetBossFromSheets built on top of it. TryGetBossFromSheets takes the boss by ref to match how callers hold it. PoolPlayersAlive returns a PoolableList so the caller can dispose it with using, the same way the party's pool methods work.

The boss lookups use GetComponentInChildren, which skips inactive children. CountPropModules passes true so that inactive props are also counted. That difference is deliberate, but it probably deserves a look. TryFindVehicleOnNode wraps the existing GetVehicle(node). Tests should check these cases: a map with no boss returns false, a boss whose sheet is not in the list is rejected, dead or non-player units are left out, and inactive props are still counted.